The repository always throws when a raw query, a raw statement or a record update fails. Callers that expect failures to be routine, such as optional lookups or best-effort writes, must wrap every call in try/catch just to carry on. I want callers to choose per call between the current throwing behaviour and a quiet one. In quiet mode, a failed query gives an empty result, a failed statement comes back with its message, and a failed insert or update returns its error text, where empty means success. Existing calls must keep behaving exactly as they do now.

Today the repository's `Execute(sql)` checks `Success` and throws an `Exception` with the message. `Update(record)` does the same when the returned message is not empty. `Query<TRecord>(sql)` hands straight to `source.Query<TRecord>(sql)`, so its failure behaviour depends on the source. `Insert(record)` only returns the message from the source. Callers that want to tolerate a failure have no option except catching, and the `Execute` and `Update` overloads decide for them.

I'll add overloads that take a `throwEx` bool and leave the existing signatures untouched, so current callers see no change. I'm not adding an optional parameter to the existing methods. For `Query<TRecord>` I can't reuse the typed source call, because then I can't see the outcome. Instead I open `source.Query(sql)` inside a `using`, check `Success`, and fill the records with `SourceUtility.Fill<TRecord>`. On failure I either throw with `query.Message` or return an empty array. `Execute` and `Update` gain the same check, gated on `throwEx`. `Insert` captures the message inside `UseSource` and, when `throwEx` is set and the message is not empty, throws a `SqlException` rather than a plain `Exception`. I need to confirm that `SqlException` resolves to the intended type in this file. I also need to confirm that `NotEmpty()` treats a null message as empty, which it probably does since the other methods rely on it the same way.

The interface needs the four new signatures too. While I'm there, I'll qualify `IRecord` as `Apewer.Source.IRecord` in its constraints, probably to avoid ambiguity with another `IRecord`. Tests should cover each overload in both modes. With `throwEx` true, a failure throws and success returns normally. With it false, a failed query returns an empty array, a failed execute returns the result with its message, and a failed insert or update returns the error text without throwing.